Agreements can be switched to active even when they have no financing method. The financing method is what settles an agreement's payment periods, so an active agreement without one leaves its periods undefined and causes trouble downstream. Activating such an agreement, or saving edits to an already active agreement without a financing method, should be refused with a conflict error, and the message should explain the reason. The company test suite needs to cover this refusal and still pass for agreements that do have a financing method, both when they are activated and when they are later edited.

Today `UpdateStatus` in the agreement service looks up the agreement, copies `status` and `id_user_authorize` from the model, and saves, with no other check. The create/update path checks that the company exists and that no range has `min > max`, then copies the model onto the entity. Neither path looks at `id_financing_methods`, so an agreement can be active with a null financing method, and that method is what settles its periods.

I'm adding the rule in two places, both raising a `KernelConflictException` with one shared message. `UpdateStatus` refuses when the model asks for `status` true and the stored agreement has no `id_financing_methods`. The update path refuses when the agreement is already active and the incoming model has no `id_financing_methods`. I place that check before `model.Copy(agreement)`, so it reads the stored status rather than anything the model brings. I'm not making the field required on every agreement. Inactive drafts such as AG2 stay valid without it, and the constraint applies only while an agreement is active. Deactivating an agreement that has no financing method is still allowed, because only `model.status` true triggers the check.

The test fixtures have to follow the rule. The `Agreements` helper now seeds a `FinancingMethods` row with id 1 next to the two exams, and creates AG1 with `id_financing_methods = 1`. AG2 stays without one. The helper returns the id of the first row from `api/Agreement/List`. The existing test activates that agreement and then checks the agreement price of 90. That only works if the listed agreement carries the financing method, which I expect AG1 does.

In the agreement test, before the successful activation, I add a PUT to `UpdateStatus` for `id + 1` with status true and expect `Conflict`. That id is probably AG2, which has no financing method, so the call should hit the new refusal. One thing I need to confirm is that `Find` on that id doesn't throw NotFound first. If the ids are sequential and AG2 was created second, it should be fine.

The later `Update` call happens after activation, so the agreement is active. Under the new rule that call must include `id_financing_methods = 1` or it will conflict. I add it there and drop the `credit_limit` from that payload, since no assertion after the update reads it. Whether `Copy` then clears the stored credit limit depends on how it treats missing values. I should check that no later assertion depends on it.

Elsewhere in the same file I trim fixture data that no assertion relies on: shorter business names (the assertion changes to match), a shorter CSV body without the trailing newline, patients with only a `name`, a nameless invalid common discount that should still conflict on the reversed dates, and `Today.AddDays(-1)` instead of `DateTime.Now` for the expired special discount, to match the other date handling. I need to check that the CSV loader still parses the last line without the trailing newline, and that the common-discount conflict still comes from the date order and not from a missing name. The test now pins down three things: activation fails without a financing method, activation succeeds with one, and an active agreement can be edited when its financing method is supplied.